The caller-identity members in the generated wordprocessingml bindings carry short names like qjv and byu that say nothing about their purpose. This makes the classes hard to read and review. They should get descriptive names that match the ones used in the sibling classes.

Right now CTSmartTagRun holds a private static, special-named ikvm.internal.CallerID field called qjv, plus a private sealed nested class byu that derives from CallerID and has only an empty internal constructor. The names tell a reader nothing, and sibling types such as CTComment use the same pattern under their own unrelated names (ims/bwk, irf/byl). I'm renaming the field to callerID and the class to CallerIDImpl, the same names those siblings are getting, so the pattern reads the same everywhere.

Both members are private, so the rename can't break outside callers. One thing still needs checking: any reference to qjv or byu elsewhere in this file, such as where the field is assigned or read, has to be updated, or it will fail to compile. Comments that mention the old names need the same fix, as CTComment's do. The change is pure renaming and adds no behaviour, so a clean build is the main check. A reflection-based test could confirm that the type now exposes a field named callerID with SpecialName still applied.